Clear redundant code flagged by static analysis, such as unnecessary casts, magic constants and throwaway locals. Start with WeightButton's repeated computation of targetTimer from the pickables count. Behaviour must stay exactly the same. The goal is to quiet analyzer warnings and make intent clearer.

WeightButton computes targetTimer as the ratio of pickables.Count to requiredPickables in three places: when a collider is added, when one is removed, and in Restore after pickables.Clear(). Each spot casts both operands to float. Casting the numerator is enough, because C# then promotes the divisor and does floating-point division. The second cast is redundant and only adds noise. So I drop the cast on requiredPickables and keep the one on pickables.Count. Removing the numerator cast too would be a real bug if requiredPickables is an integer type, as it probably is, since integer division would truncate the ratio to a whole number.

I am not pulling the formula into a helper. This pass stays a mechanical cleanup, and the results must stay identical, including the case where requiredPickables is zero. The same kind of tidying goes into the other scripts as part of the same pass. A check should confirm that a button needing, say, three pickables still reaches fractional targetTimer values as objects are added and removed.